Saving a batch of company network interests fails when an entity has no SourceCompanyCode or TargetCompanyCode set. A missing code should be stored as a database NULL rather than breaking the whole batch, which would match how other nullable fields are handled.

The enumerator that fills the SqlDataRecord for each CompanyNetworkInterest calls record.SetString for ordinals 0 and 1 with the raw SourceCompanyCode and TargetCompanyCode. SetString does not accept a null value. So a single entity with either code unset probably makes the record population throw and stops the table-valued parameter from streaming. Elsewhere the same kind of code already checks for null and calls SetDBNull, as with CategoryId.HasValue, so I'll follow that pattern: a null check per column, SetString when a value is present, SetDBNull otherwise. I won't turn null into an empty string, because that would store a value nobody gave.

The same unguarded SetString calls appear in the CompanyNetworkLink and NetworkRecommendation collections and in several other string columns, so those get the same treatment. A test should build a batch where one entity has a null source code and another has a null target code. It should check that enumeration completes, that the null ordinals report IsDBNull, and that the non-null codes and the remaining columns (Type, Id, VersionNumber) still come through unchanged. Whether the target columns allow NULL still needs a look.